Three faults show up when the QingBiao engine is loaded by a host other than the usual evaluation program. Joined "|" lists lose the first two characters of their first entry. Area tips for XSD checks are never found. The PDF report writer is looked up under the host's startup folder rather than next to QingBiao in mock mode. All three should work so that lists, tips and PDF export are correct.

The join loop builds text3 by adding "|" before every entry, then returns text3.Substring(3, text3.Length - 3). Only one leading separator needs to go, so two characters of the first entry are cut off as well: "|abc|de" becomes "c|de". The fix is Substring(1, Length - 1). I should still check whether text3 can be empty at that point, because Substring(1, -1) would throw. The tips lookup has a similar mismatch. XmlReaderAttrFit positions the reader on the Marker element, and ReadOuterXml returns only that subtree. The loaded document's root is therefore Marker, so "/root/Marker/Tips" never matches and the tip text stays empty. The path has to be "/Marker/Tips", and the comment should say so.

For the PDF writer, the plug-in folder is AssemblyData.BinPath ("\pdfdlls\") relative to the program directory. When the library runs under a test host or example runner with TBContext.IsMockQD set, Application.StartupPath points at that host, not at QingBiao. TBContext.BinPathQD already carries the right folder in that mode. I'll add one public helper that picks BinPathQD or Application.StartupPath and appends BinPath. That gives every caller the same rule instead of each building the path inline. The places that load PDFWriter probably need to switch to it, and I'll look for them. Tests should pin down that "abc","de" joins to "abc|de", that a Marker with a Tips child yields its text, and that in mock mode the writer path starts with BinPathQD.